Several payment statuses are the same state under different names, such as WAITING or Succeeded. Any list of statuses has to repeat every spelling, and a single missed alias quietly drops payments. Each state should count once, under whichever name it arrives, so that looking up ongoing or completed payments stays correct.

Right now `OngoingOrCompleted` spells out eleven `PaymentStatus` names: Pending, WAITING, Initiated, Unconfirmed, Processing, Paid, SUCCESS, Succeeded, Success, Completed and Cleared. `GetOngoingOrCompleted` relies on that array to pick the payments of orders that are still going on or went through. The list only works because every alias is written out. Once the enum gives each alias the same value as its main status, which is the work in the other files, the aliases no longer add anything here. Listing them would only repeat values in the query parameters. So I shrink the array to Pending, Processing, Paid and Cleared and add a comment saying each entry covers its other names.

One thing still needs a look: how the status column is stored and read. If it holds names rather than numbers, folding the aliases together could change how existing rows map back. It is also worth checking that each old alias, Initiated and Unconfirmed included, really lands on one of these four. A test should pin down that payments recorded as WAITING, Succeeded or Completed are still returned, and that a status outside the list is not.